When the device session has an empty password, the meter connection ends up with an empty DLMS_PASSWORD instead of the configured one, so authentication fails. An empty session password should fall back to the configured password, the same way a missing one does.

Right now DLMS_PASSWORD is assigned twice in a row. The first assignment uses string.IsNullOrEmpty on DeviceData?.Session?.Password and keeps the configured value when the session password is null or empty. The very next line reassigns it with the null-coalescing operator. That operator only falls back on null, so an empty string from the session overwrites the correct result of the first assignment. The second line is redundant in the null case and wrong in the empty case.

The fix is to delete the second assignment and keep the IsNullOrEmpty version. Changing the second line to match the first would only leave a duplicate. The nearby DLMS_PHYSICAL_SERVER line also uses ??, but its comment says it falls back only when the address is absent, so I am leaving it alone.

A test should cover three session passwords. Null and empty string should both keep the configured DLMS_PASSWORD. A non-empty value should replace it.